The fish tests check spawning and cleanup, but nothing checks what fish actually do once they reach the boat. A regression in shark ramming, squid ink or piranha clinging could go unnoticed. I want a test in the fish test class that plays the first canyon level with all three kinds present. It should confirm that a shark hitting the boat lowers its health, that squid ink turns the character black, and that a clinging piranha stops the character from throwing. It should also confirm that no faults are logged.

The existing tests in FishTests drive a level through helpers such as LevelScenes.Play, Steer and AssertNoFaultsSince. They check things like fish being collected below the scene. None of them observes the three behaviours against the boat and character. I need a scenario where each kind is reliably on screen at once. So I register CANYON_Level_01 with PIRANHA, SHARK and SQUID and set minFishOnScreen and maxFishOnScreen on the FishSpawnerZone to 9. That should make the zone hold all three kinds, though I should check that the spawner really honours those fields.

I steer from FirstZoneX + 6 for 12 units and sample every frame rather than checking once at the end, because each effect is transient. For the shark, I count health lost only on frames where some fish in FishAvengerBehaviour is within 2.5 of the boat. That ties the loss to the ram rather than to other damage. I update the stored health every frame so the losses don't double count. For ink, I look at the first SpriteRenderer found on the character or its children and latch when its colour compares equal to black. For clinging, I latch when a piranha is parented under the character and CanThrow() returns false in the same frame. This ties the blocked throw to a frame in which a piranha clings.

The test then asserts that rammed is above zero, that inked and clinging are true, and that no faults were logged since the level was loaded. The parenting check is probably how clinging works, but I still need to confirm it.